TextRange is spread over several partial copies, and its core public members (NodeType, Text, CharacterFormat, the WordDocument constructor, ApplyCharacterFormat) and the internal TextLength and _FixTextBackup live in the wrong one. The copies store the character format in different fields (m_charFormat here, c_LF2 in the other), and the kept init and serialization members already come from the other copies. The result is probably a range whose format and text state are split between two sets of fields. Each member should be defined exactly once, in the copy whose state the rest of the kept code uses.

In this copy, NodeType, Text, _FixTextBackup, CharacterFormat, TextLength, the TextRange(WordDocument) constructor and ApplyCharacterFormat are compiled in. The constructor builds m_charFormat and sets its owner with SetOwner. The Text setter marks _isCompRundescrdirty from Document.TrackRunDescriptions. EndRange, Init and SerializeProperties in this file already sit under WORD_DUPLICATE, because their c_-named versions in the 048/049 copies are kept. In the other file, NodeType, Text, CharacterFormat, the constructor and ApplyCharacterFormat are excluded. Those versions read and write c_LF2, and c_LF2 is not declared there yet.

So the class is mixed. Construction and the public format accessors go through m_charFormat, while the kept init and serialization code probably expects c_LF2 and the other copy's text bookkeeping. Formats set through the public API could then never reach the code that writes them out. A one-off fix would be to rename fields in this copy to match. Instead I want one rule: whichever copy holds a member's companions keeps the member. So I move this group across. Here I wrap NodeType, Text, _FixTextBackup, CharacterFormat, TextLength, the constructor and ApplyCharacterFormat in the same WORD_DUPLICATE guard, with a note that the 049 copy's version is kept. In the other file I drop the guards and declare the private c_LF2 field it needs. I leave alone the fields here (_text, _nLength, _FixedBackupText, _backuptext) and the _isCompRundescrdirty property, because I am not sure nothing else still reads them.

Some members I exclude here, _FixTextBackup and TextLength, are not enabled in the other file I am touching. They have to exist in the 049 copy with the same names and accessibility, or references break; that needs a look. Likewise, any code left active in this file that touches m_charFormat or _nLength still needs checking. Once the constructor stops initialising m_charFormat, anything reading it directly would see null. The other copy's Text getter slices the owner paragraph's text while attached, which differs from this copy's _text field, so detached and attached behaviour needs comparing.

Tests should check the following. A new TextRange reports NodeType.TextRange and has a non-null CharacterFormat owned by the range. ApplyCharacterFormat stores a clone, not the passed instance, and ignores null. Setting Text round-trips both detached and inside a paragraph. A format applied before serialization appears in the output. The project should also build with WORD_DUPLICATE undefined and no duplicate or missing member errors.